Two routines in the DAT data-access code, UpdatePassCols and UpdateActReadyFlag, copy their table-name parameters into local variables that do nothing. The copies are never changed, so each table name is read under two different names. This makes the routines harder to read and leaves open a later edit that uses one name in one place and the other name somewhere else. The routines should read their parameters directly. The SQL they build, their signatures and their behaviour must stay exactly as they are.

UpdatePassCols takes parTable and at once copies it into strTab. strTab is then used only to build the where-clause through FlagWhere and as the target table passed to UpdateRow. UpdateActReadyFlag does the same twice: parMainTable becomes strMain and parStageTable becomes strStage. strMain goes to FlagWhere, chooses the key list (either "acmYear, acmNo" when it equals "actMain", or the three-key list otherwise) and is the source of the Insert…Select. strStage is the target of both the Delete and the Insert. None of these locals is reassigned, trimmed or checked, so each is just another name for its parameter.

The problem is readability and the chance of drift, not a wrong result. A reader has to check that strMain really is parMainTable before trusting the SQL. If someone later added a normalising step to one copy, the two names would quietly differ. Using the parameters directly removes that chance, and the reader sees right away which argument becomes which table in the SQL text.

I could also rename the parameters to the shorter local names, or keep the locals and drop the parameters' use. Both would change the public signature of UpdateActReadyFlag, which has optional parameters, so callers passing named arguments could break. Keeping the parameter names and deleting the copies leaves every signature unchanged. I am leaving the other locals alone on purpose: blnOn, strCols, objVals, objPC, strWhere and strKeys each compute or gather something real.

Edge cases are mostly about keeping things exactly the same. The comparison parMainTable = "actMain" must stay case-sensitive string equality, as before, so actMain1 and actMain2 still get the three-key list. The string joining must place the stage table after "Delete From " and "Insert Into ", and the main table after "From " in the Select. Swapping the two would compile without complaint and would be the easy mistake, so I check each one. objPC still comes back from FlagWhere before @stgDate is added to it. The same parameter collection still serves both statements, and ConnOf/TransOf still get the same arguments.

Nothing outside these two methods should need to change, because no signature changes. It is worth a quick look through the rest of the module for the same copy-the-parameter pattern. The other pass-flag wrappers that call UpdatePassCols probably just forward parTable, but I would confirm that rather than assume it.

A test should pin down the SQL text and the rows affected. For UpdateActReadyFlag, call it with "actMain" and with "actMain1" against a test database. Check that the stage table's rows for the given year and number are replaced, that stgReadyFlag copies acmPassFlag with '0' for null, and that the key columns match the main-table choice. For UpdatePassCols, check that the flag being on writes '1' along with the date and user, and that off writes '0' with nulls. Money and memo should be written only when supplied, and money only when non-negative, all on the table that was passed in.